The export-column entries built for the export dialog carry their running sequence number in a property called `no`. The name says nothing about what it holds, reads like a yes/no flag, and is easy to confuse with other "no" fields. I want that property to have a clear, descriptive name for a column's position in the export list, with every place that fills or displays it updated, so the numbering and selection behave exactly as they do now.

When the view model builds EPCollectionNew, it walks allSource and adds an ExportColumnEntity for each entry, setting ColumnKey, ColumnName, Selected and a running number from i++ converted to a string. There are four such construction sites. The first runs in the branch where every column is selected. The other three are in the branch that consults EntityAttribute: a key missing from it is selected, a key whose "issame" value parses to false is not selected, and anything else is selected. All four assign the number through `no`. Renaming it to ColumnNumber is purely a naming fix, so I only change the property name at each site. The increment, the ToString conversion, the order and the Selected values stay exactly as they are.

A rename is better than adding a second, well-named property next to `no`, because two properties holding the same value would drift apart and leave readers unsure which one to trust. The entity class itself has to change as well. Anything that binds to the old name, probably a grid column in the export view, needs a look too, because a stale binding path tends to fail quietly and leave the number column blank instead of breaking the build. The existing comment says bool.Parse can throw here and abort the read; the rename does not touch that. A test should build the collection for both branches and check that the numbers come out consecutive in source order and that each Selected flag matches what it was before.